When a player comes back to the game, what she did last time is not reliably there. If she claims a champion and soft currency that customer care sent to her inbox and renames herself on her card, then leaves, her next start should list the champion under the hub's champions button, give her the currency, and show her new name on her own card. A brand-new player who changes nothing should also have a card that other players can open from their rankings tab, under her name. Today a returning player's saved progress is not applied to the profile her session starts with.

LoadPlayerProfile throws if the session has no FedId and otherwise returns CreateUserObjectAsync directly. Nothing reads the game profile the player saved before her session's profile object is made. The object therefore starts from whatever its components build on their own, and saved state is not applied to it. That state includes claimed champions, currency and a renamed player name. This would explain why a returning player's champions list and currency could come up empty, and why her card could show a stale name.

I want the saved profile read before the object exists. The method becomes async. When no MainProfileComponent is registered yet for the session's FedId, which means this is the first call, I build a Game.GameProfileSection over the StorageService's GetProfile() and await its Load(ct). Then I await CreateUserObjectAsync and call ToGameObject on the section to apply it to the new user. Reading first matters because the object starts at the world's next frame. Anything its components do on start should already find the saved data in place. Creating the object first and loading into it afterwards would leave a window in which the hub, inventory or card could read an empty profile. I will update the summary comment to say this.

There are two edge cases. On a later call the component already exists, so saved stays null and the null-conditional ToGameObject does nothing. That way a repeat call does not reload storage over live state. A new player has nothing stored yet, and I need to confirm that GameProfileSection.Load and ToGameObject treat an absent profile as empty rather than failing. That case is also where the card for others comes in. A player who changed nothing should still end up with a stored card, and whatever writes that card probably has to run on a first start, not only after an edit. I still need to check where that write lives.

On the test side, the existing rankings test has a long sequence that opens another player's card from the hub's rankings tab. It picks whichever of the two rows is not the player's own, taps it, and asserts that no alert appeared. I will move that sequence into a helper, OthersCard, so that the old test and a new one can share it.

The returning-player test starts rho's account and then opens a separate anonymous "care" session. That session posts an inbox message whose body gifts mercenary_fire with value 1 and Soft with value 150. The design gets a small Heroes table for mercenary_fire and an empty ChampionStrengths table. Rho logs in as "Rhona", claims the message from the hub's inbox tab and waits until she has one hero, then leaves. The engine prefabs are not in this build, so I null BaseCharacterTemplate before the champion stats are reckoned. On her next login the test pins down four things: Soft is 150, the champions button opens a ChampionInventory with one item, home returns to the hub, and her single rankings row opens a card reading "Rhona".

The new-player test has nia post a score of 1 on hero_levels under her default name and leave. Gus then logs in, and the test checks that the card he opens shows her PlayerName. Both tests restore the blank design in their finally blocks, and the champions test also reloads the Champions workbook so that later tests are not affected.